Team checks throughout the game compare against bare numbers, 0 for angels and 1 for skeletons. A reader can't tell which team is meant without a comment or prior knowledge, and a slip is easy to miss. The checks should name the team they test for, with gameplay unchanged.

In UIManager, the respawn countdown picks "a skeleton" when myTeam equals 0, and the crosshair code shows the angel crosshair when controller.GetTeam() returns 0. Nothing at either site says that 0 means angel. The same bare 0 and 1 show up in Teleporter, FpWeapon, Smoke, HealingPad, WeaponManager and Player. Some of those carry comments like "// angels" or "// undead", and the comments can drift from the code. I'll use a shared Team enum and cast with (int)Team.Angel and (int)Team.Skeleton at each comparison. Retyping myTeam itself would touch network sync and every caller, which is more than this needs.

The enum values have to stay exactly 0 for Angel and 1 for Skeleton so nothing changes at runtime. The respawn label keeps naming the opposite team. Damage-type zeros are a separate meaning and get their own name, DamageType.Normal, kept apart from Team. Smoke still compares damageT to plain 0 and 1, and those sites still need a look. A test should check that each team still gets its own crosshair, respawn text, hand model and teleporter access.